When a typing text animation is skipped to its end, the next frame can still show the text as not fully revealed for some speeds, so the last characters flicker or IsEnd reports false. Skipping should always give the fully finished state on the very next frame.

The skip routine sets pos_ to length_ * 1000. It then backdates beginTime_ by the elapsed time that Frame() needs, which works out to length_ * 1000 * 50 / speed_ milliseconds. The code computes this as ((length_ * 1000) * 1000L) / speed_ / 20, and both divisions truncate. When speed_ * 20 does not divide the product evenly, the backdate comes out too short. For example, one character at speed 3000 needs about 16.67 ms but gets 16. Frame() then gives 16 * 3000 / 50 = 960, which is below 1000, so the text is not at its end.

I'll round up instead by adding speed_ * 20 - 1 to the numerator before dividing. The two chained truncating divisions equal one division by speed_ * 20, so the result is the true ceiling. Rounding up can overshoot; in the example it gives 1020. I still need to check that Frame() clamps pos_ to length_ * 1000. A test should use a non-dividing speed and assert that IsEnd() is true, and pos_ equals length_ * 1000, right after skipping.